The hour drop-down setup in the reminder edit form loops to the hex literal 0x18 in both the 12-hour and 24-hour branches. That hides a simple count of hours. Readers should see at a glance that the list holds 24 hours, with no change in behaviour.

Both branches that fill hourComboBox loop while the index is below 0x18. In the 12-hour branch each index maps to a 12-based label, with 0 and 12 showing as 12. In the 24-hour branch the index itself is added. Per the existing comment, the index stays the 24-hour hour, so SelectedIndex means the same hour in either format. The hex literal equals 24, so the code is correct. It is just odd to read: a maintainer has to convert it in their head to confirm the list covers every hour.

I will write the decimal 24 in both loops. I won't pull out a named constant, because 24 is self-explanatory next to the comment. This is in line with the day-of-week helper replacing bare 0–6 with DayOfWeek casts. Behaviour is unchanged: both loops still produce 24 entries, indices 0 through 23. A test can pin the item count at 24 and check that index 0 and index 12 both show 12 in the 12-hour format.